The battle code names its core enums with unclear labels. A projectile's side is typed `ii`, the game mode is compared against `ih.Single`, and skill types are `ip`. `GameMode` exists only as a static class of constants wrapping `ih`, and some bird code uses yet another name, `Owner.AI`. Readers cannot tell what these types mean or which spelling to use. I want the side, game mode and skill-type enums to have readable names used the same way across projectiles, catapults, skills and birds, with no change in behaviour.

In the projectile class, `hzs` records which side a shot belongs to. It is typed `ii` and set to or compared against `ii.AI` and `ii.Player1` in several places: `targetType`, the projectile-type getter, `InitEnemyProjectile`, `InitProjectileSkill`, `HitShipPart_Statistics`, `ProjectileKillShip`, `OnCannonHit` and `OnReflectProjectile`. `ProjectileKillShip` also checks `GetGameMode() != ih.Single`. `GameMode` already exists, but only as a static class with `const ih` members. That helps with comparisons but cannot serve as the type of a field or parameter, so `ih` still leaks everywhere.

Adding another alias class for the side would have the same limitation. So I will rename the enums themselves. The side enum gets a readable name, `GameMode` becomes a real enum with `None`, `Single` and `Tutorial`, and `ip` becomes `PlayerSkillsType`. Every use has to move together: `ThrowCalculator.GetThrowForce`, `ProjectileExplosion`, the catapult trigger's `ownerSide`, the `SetGameMode` calls in the battle controller, `SkillsMain`, and the bird's `KilledByPlayer` and its trigger handler, which currently compares against `Owner.AI`. `NewDataController`'s get/set signatures also need a look.

I have to keep member order exactly as it was. The old comment on `GameMode` says the values come from the saved mode enum, so if the mode is stored as an integer, reordering would corrupt loads. The same applies to the side enum: `ownerSide` is only assigned in single-player mode, so elsewhere it keeps the enum's default first member. That default must not shift.

The logic itself stays the same:
- A shot whose side is AI still yields `TargetType.AI` and, unless an earlier case matches, `ProjectileType.AI`.
- Any other side still gives `ProjectileType.Stone`, unless an earlier case matches.
- `OnReflectProjectile` still adopts the shield's side.

Tests should pin down:
- `targetType` and the projectile-type getter, for each side.
- `ProjectileKillShip` returning early outside single mode.
- `OnCannonHit` ignoring AI shots.
- A saved game mode reading back as the same value.
- A full build showing no stray `ih`, `ii`, `ip` or `Owner` references remain.